The battle HUD leaves the power-max tip on screen when a yuanbao tip arrives while it is still showing. The yuanbao tip is supposed to take over that slot, so the two tips end up overlapping. The HUD tests also never confirm that the endless score and wave marker come back in an endless battle after a normal one, or that a later normal fight starts clean.

In UIPBattleMenu, the yuanbao tip code plays its "Show" tween. If a power-max coroutine is running, it stops mCorPowerMax and clears it. It never plays the power-max "Hide" tween, though, so that image stays up. It also never stops an earlier mCorYuanbao, so an older yuanbao timer can probably hide the new tip too early. The fix is to cancel any running yuanbao coroutine first. When the code cuts the power-max coroutine short, it should also play the power-max "Hide" tween. That matches how the tip hides itself when its timer ends. The alternative is letting the power-max coroutine finish, but that would leave both tips visible for its whole duration.

In HudTests, I let the earlier tip finish hiding, then run briefly. Then I call ShowPowerUpMaxTxtTip and ShowYuanbaoTxtTip back to back and assert ImgPowerMaxTip played "Hide". I also extend the endless-element test. After a normal fight, I destroy the game and start endless. I assert ImgEndlessScore and MEndlessFlag are on. Then I destroy again and fight normally. The rest of the test checks the normal-mode state, so it also covers that the HUD resets properly after endless.